When the IMAP server drops the connection, the idle watcher reconnects and carries on. Its view of the inbox can stay stale, though. A message expunged while the connection was down stays in the watcher's list. Anything that came or went during the outage is only picked up once a later arrival triggers a fetch. After a reconnect, the watcher should match what is really in the mailbox, and it should still report new mail afterwards. A test should cover a message being expunged while the watcher is disconnected.

Today the idle loop catches ImapProtocolException and IOException, logs them, awaits ReconnectAsync and keeps looping. Nothing then tells the next pass to fetch. Fetching happens only when a handler has set MessagesArrived, so after a reconnect the watcher idles on its old list. The fetch code also only adds: it compares UniqueId to decide what is new and never drops entries, so an expunge it did not hear about leaves a dead entry behind. While the link is down, expunge notifications are simply lost, which is the cause.

After either reconnect path, I plan to set MessagesArrived and break out, so the regular pass refetches. In the fetch, I will remove from messages every entry whose UniqueId is missing from the fetched set. I prefer this to clearing the list and refetching: clearing would make every existing message look unseen and report it again, and the UniqueId comparison exists to prevent exactly that. I still need to confirm that the fetch returns the whole folder and not only a range. If it returned only a range, the removal would throw away valid entries.

For the test, I need to act at the moment the connection is down. A small subclass of ImapIdleClient that overrides ReconnectAsync can run a callback when Client is not connected, before calling the base method. In that callback it marks the earlier message Deleted and expunges it. I still need to check how SetFlagsAsync and ExpungeAsync behave while the client is disconnected. The Watch helper then has to accept a client built outside it. The test should show that the watcher survives the kick with an expunge in between and still reports "after" as the next message.